The "find better value: changed segment" history item can only be recorded through its existing synchronous path. Async code, such as an HX segment restore that reports old and new segments, needs to log this event without blocking. It should record the GDS, PCC, old and new segments and honour cancellation.

The class HistoryItemFindBetterValueChangedSegment already has a Data payload carrying Gds, Pcc, OldSegments and NewSegments, and it renders a title from that data. What it lacks is a task-returning entry point. Async callers, such as the segment-restore code that now yields old and new segment arrays, would otherwise have to block on sync work. I'll add a static RecordAsync that takes the context, a GdsSession, the pcc, both segment arrays and a CancellationToken. It passes these to the base RecordAsync with the class's Id and ItemClass and returns the HistoryEvent so callers can attach it to a result. I'm marking it UsedImplicitly because it is probably reached by reflection or from other assemblies.

Gds comes from gdsSession.GDSType rather than from a separate parameter, so it cannot disagree with the session. Pcc stays explicit because the PCC that matters may not be the session's current one. The arrays are stored as given, including null. A test should check that the stored Data round-trips through GetData and that ShowTitle renders it.